Appointment start and end dates taken from ClickDoc time strings can land on the wrong day. When a timestamp carries a UTC offset and is close to midnight, the derived date depends on the server's time zone. The date should always match the calendar day written in the ClickDoc value.

Today the start-date and end-date getters parse StartTimeFromClickDoc and EndTimeFromClickDoc with DateTime.TryParse using DateTimeStyles.None, then take .Date. When the string includes an offset, DateTime parsing converts the moment into the machine's local time before .Date is taken. So a value like 23:30 at -05:00 becomes the next day on a UTC host. If I parse with DateTimeOffset.TryParse instead, the clock time and offset stay as written, and .Date returns the calendar date from the source. That .Date is still a DateTime, so the assignment to result should keep compiling. I'll check the declared type of result to be sure.

I'm not adding DateTimeStyles flags such as AdjustToUniversal or RoundtripKind. Those still shift or blur the wall-clock date, and I want to keep the call shape the same. Strings with no offset get the local offset and keep their date, so nothing changes for them. A failed parse still leaves the default value, as it does now. A test should use a near-midnight offset timestamp whose date differs from the host zone's view, for both start and end, and assert the date written in the string.